The F3 debug options window now spreads its sections over three tabs (options, info, spawners), and only one tab is shown at a time. Tests in this file that add research points through the Currencies section still click a fixed section index under the old single-page layout, so they break. They should find Currencies by its title on the spawners tab and keep working.

Right now this file defines its own `Debug` path as the debug window's SectionContent. The currencies helper clicks the third button of `UISectionV2(Clone)[5]`, which assumed a single page where Currencies was the sixth section. With tabs, the options sections live under TabContents/TabContent_tab_debug_options. Currencies sits on the spawners tab, which has to be opened first, and its position among that tab's sections may differ from the old index. I make `Debug` point to `WorldHelpers.Debug` so there is one definition of the options-tab path. I look up Currencies with `WorldHelpers.DebugSection("spawners", "Currencies")`, which clicks the tab button and finds the section by its header text, so the index no longer matters.

The lookup runs once, before the click loop. That opens the tab only once, and the path stays valid across clicks. It runs inside `WithDebugWindow`, so the window is already open. A test should check that the research points still rise with each click.